The shape classes and shape interface in NorleNo.Gde.Common still carry the ValleRix prefix. Every other type in the namespace uses the CyGde or Cy naming, so the shapes look foreign, are harder to find, and make the API inconsistent. The shape types should follow the project's CyGde naming while keeping their current behaviour and defaults.

The toolbox command handler builds a preview shape for each tool id. m_rectangleToolId and m_annotationToolId both make a rectangle shape, the annotation one from annotationBounds. m_ellipseToolId makes an ellipse from defaultBounds. m_arcToolId makes an arc from defaultBounds with 270f and 90f. m_lineToolId makes a polyline from p to a point 36 units to the right. All of these use ValleRix-prefixed types. CyShapeCreationTool stores the preview as IValleRixShape, takes it in StartCreation, returns it from EndCreation, and checks for ValleRixPolylineShape so it can call RoundPoints before committing. This is a pure rename, not a change in behaviour. The constructor arguments and the object initializers (Enabled = true and the rest) must stay exactly as they are.

I rename the types themselves rather than add aliases or wrapper subclasses. Wrappers would leave two names for one shape. They would also weaken the type check in EndCreation if a polyline were ever created under the old name. The class definitions, the interface, and any other place that refers to them probably need a look as well, including serialization or designer code that stores type names. A test should show that every tool id still produces the expected shape type with the same bounds, arc angles and line endpoints. It should also confirm that a polyline still gets its points rounded in EndCreation.